The page that fills the location, floor and plan pickers is hard to read. The code works, but it is written in a stiff, fully spelled-out style: LINQ is called through static Enumerable.Any<T>(...) calls, lambdas are wrapped in explicit (Action) and (Action<LocationModel>) casts, and picker items are cast to object before they are assigned. This noise hides the actual loading and cascading logic, which makes the page harder to maintain and review. Clean it up into ordinary idiomatic C# without changing what the page does or in what order it happens.

Right now the page loads locations inside Task.Run. It calls LocationRepository.GetAll(), tests for any entries with Enumerable.Any<LocationModel>(this.locations), and then marshals back to the UI through Device.BeginInvokeOnMainThread using a delegate cast to Action. On the UI thread it fills locationPicker, picks the first location and sets SelectedItem, which cascades into floors and then plans. If there are no locations, it shows the "Geen Locaties" alert on the main thread. The floor and image methods follow the same pattern, using Enumerable.Any<FloorModel> and Enumerable.Any<ImageModel>, and they also cast to (object) when setting SelectedItem. None of these casts or static calls does anything the compiler would not infer. They only make the code harder to read.

My plan is to replace the static calls with the extension form, this.locations.Any(), this.floors.Any() and this.images.Any(). I will drop the (Action) and (Action<LocationModel>) casts so the lambdas are inferred from BeginInvokeOnMainThread and List.ForEach, drop the (object) casts on SelectedItem, and remove the extra parentheses around the async lambda given to Task.Run. I am keeping the structure deliberately. That includes the inner !this.locations.Any() check in the main-thread callback, even though it repeats the outer test, and the fire-and-forget Task.Run. Restructuring either of them, for example by awaiting the load or collapsing the check, would change behaviour or timing, and that is not the goal here. The extension form needs the System.Linq namespace to be in scope, which it probably already is, but I should confirm the using directive before I rely on it.

The one inference I must get right is the Task.Run lambda. With or without the extra parentheses, an async lambda passed to Task.Run binds to the Func<Task> overload. That lets Task.Run track the whole async body, as it already did, instead of binding to Action as an async-void delegate. Since nothing awaits the returned task, the observable behaviour stays the same. I should check it still compiles cleanly, and that the ForEach lambda resolves to Action<LocationModel> without ambiguity.

The neighbouring page files are getting a similar tidy-up, so I will keep the style consistent with them. A test should confirm that the behaviour is unchanged. With locations present, the first location, its first floor and its first plan are selected in cascade. With no locations, the alert appears. A location without floors and a floor without plans should still take their else branches.